On the meters page, the channel strips do not work right after the page opens. The per-strip callbacks are only hooked up after the user switches banks. The first bank should respond as soon as the page is built, without needing a bank change first.

The constructor calls SetCurrentBank(EightSeriesChannelBanks._1) before the ChannelStrips array exists. SetCurrentBank goes through UpdateStrips, which returns early when ChannelStrips is null. The strip callbacks are therefore never registered for the initial bank, and only a later bank change wires them up. I could move SetCurrentBank below the array setup. But the channel assignments (Ch1View.Channel and so on) come right after it, and reordering risks changing what the first call sees. The simpler fix is to call UpdateStrips once more, right after ChannelStrips is filled, and to update the comment next to the early call to say this.

UpdateStrips clears its callback list before registering again, so calling it twice later does not double up the handlers. The sibling meters view has the same ordering problem and needs the same extra call. A test should build the page and check that a strip callback fires on bank 1 with no bank switch.